Tapping a character often does nothing. A single Physics.Raycast along the UI camera's ray cancels the tap when it hits anything at all, and that includes the character's own hit collider and the map. Taps should be cancelled only when a real UI element lies under the touch. A tap on a character should still select it.

In ChrManipurator, the tap handling gets the UI camera from pUIComponent, builds tapUIRay from the screen position, and returns null if Physics.Raycast(tapUIRay) hits anything. The comment says this cancels even on character or map colliders. So a character only counts where the UI ray finds empty space. Characters and the map probably sit in space that this ray can reach, so their own colliders block the tap.

I don't want to only look at the first hit. A ChrHit or Map collider in front could hide a UI element behind it. So I use Physics.RaycastAll, walk every hit, and return null as soon as one collider's tag is neither "ChrHit" nor "Map". No hits, or only those tags, lets the tap go on. RaycastAll returns hits in no set order, but that doesn't matter when I check all of them.

The tag strings must match the tags the project really uses, which still needs a look. Tests should cover three cases: a tap over a ChrHit collider alone gets through, a tap over Map alone gets through, and a tap over any other tagged collider is cancelled, even when a ChrHit collider is also on the ray.